ConflictBarState carries alias members (NoEffect, Hidden, Uninitialized, NotResolved, Partial, Resolved, Merged) that duplicate its four real states. The listener and the status bar view model each use their own set of aliases, so the same state has several names. We want each state to have exactly one name, used everywhere.

The conflict state listener maps a document to a bar state. If the document has no status item or its status is not TreeConflicted or ContentsConflicted, it returns NoEffect. If the resolution manager has no state for it, it returns Uninitialized. Otherwise it returns NotResolved when unresolved conflicts remain and Resolved when none do. Each of those is only an alias for None, Conflicted, ResolvingConflicts or AllConflictsResolved. The view model uses a second set of aliases (Hidden, Partial, Merged), so anyone reading either file has to check the enum to see that both describe the same four values.

I'll delete the aliases from the enum and switch both consumers to the real names. I'm not keeping the aliases as obsolete members because they buy nothing. The only cost is that every remaining reference breaks the build, and a search should finish that job.

Behaviour should stay the same, because every alias was defined as equal to its target. A test should check that the listener still returns None for an unconflicted document, Conflicted when the manager has no resolution state, and ResolvingConflicts or AllConflictsResolved depending on whether unresolved conflicts remain. A view-model test should check that the description text, colours and ShowStatusBar still come out the same for each state.